The print-screen report options still use old report-date option names and an old implied-decimal setting that no longer match the shared schema enumerations. Scheduling and Digita VAT reports should keep resolving to the correct dates under the schema's names, and the numeric option editor should use the rate format.

When the options are built, scheduling reports are forced to ReportDateOption.DateOfFirmClosing and Digita VAT reports to LastDayOfMostRecentClosingPeriodInReportPeriod. Every other report keeps its own ReportDateOption. Those names belong to the old vocabulary. The schema enumeration in TelveTro.PracticeSchema.Reports.Variables.DataEnumerations uses names such as Custom, VATPeriodEnd and PriorVATPeriodEnd, and the other print-screen and report-request code is moving to it: PickDate and UserEntered become Custom, ToDate becomes Today, PreviousVATClosing becomes PriorVATPeriodEnd. The closest schema equivalents are PeriodEnd for the firm-closing case and PriorVATPeriodEnd for the Digita VAT case. I still need to confirm that PeriodEnd is declared earlier in that enum. The numeric option editor also uses ImpliedDecimalType.TwoDecimal where the Rate type is probably the intended format.

I'm mapping each value one to one rather than adding aliases, so only one vocabulary remains. The nested conditional keeps its shape: the scheduling check comes first, then digitaVAT, then the user's own choice. Some comments elsewhere still say PickDate, and they are worth updating. A test should pin down three cases: scheduling yields PeriodEnd even when digitaVAT is true, Digita VAT yields PriorVATPeriodEnd, and any other report keeps its stored option unchanged.